Calling Find with a filter expression for DEMA_ProcedimentosGlosas hands back a deferred query whose underlying manager has already been disposed, so enumerating the result afterwards fails or behaves unpredictably. Find should return results that remain usable after it returns.

Right now Find opens a BMDemonstrativoProcedimentosGlosas_TISS_3_01_00 inside a using block and returns its Find(expression) directly. That IQueryable is deferred: nothing runs until the caller enumerates it, and by then the using block has already disposed the manager and probably its data context. The doc comment even admits this by saying the query runs after disposal. The cause is simply the pairing of deferred execution with a disposed owner.

I'll materialize inside the using block by calling ToList, then wrap the list with AsQueryable so the IQueryable return type and existing callers stay as they are. The other choice, keeping the manager alive outside Find, would push lifetime management onto every caller. Any further filters or Skip/Take that callers chain on now run in memory over the whole filtered set, so broad expressions cost more, but they are at least correct. The summary comment needs updating to say the results are loaded before disposal. A test should enumerate the returned value after Find returns and check that it yields exactly the matching rows without throwing.